In the frequency-shift modulation-depth test, one branch reads the waveform and calls `GetFrequencyModulationDepth`, but then throws the results away. It computes the difference of the average cycle lengths, the standard deviation of f_op and the fall width, yet records no sub-result and no measurement. A run through this branch therefore gives no verdict and no data for these checks. That branch should judge the three values against the limits used for this test, give each a pass/fail result with a readable description, and record them as measurements in nanoseconds, so the report is complete whichever path runs.

Right now this branch calls `Qilane.ReadSignal(outloaction, 0x2D)` and `UpdateEdgeCrossings` over the whole data chunk buffer. It then calls `GetFrequencyModulationDepth(-15, out difference, out fopDeviation, out fallwidth, ...)`, and that is where it stops. The comment admits that nothing is recorded. The three out values are dropped, and neither `testCase.TestResultObject` nor `testCase.m_MeasurementObj` gets anything from this path. The test case can finish with no sub-results for modulation depth or deviation, and that reads as missing coverage rather than a pass or a fail.

I want this branch to record its verdicts the same way the other path in this test probably does, reusing the existing `modulationDepthTestResult`, `fopdevTestResult` and `fallwidthTestResult` objects. The difference is checked against an inclusive window of -63.25 ns to -30.25 ns. Both deviation values pass at 8 ns or less. Each result gets a description that shows the value formatted with "#0.0#" and the limit text. Each value is also added as a measurement, with `powerpacketmsg.dStopTime` as the timestamp, unit Second and prefix n. At the end the three sub-results are added to the test result object. Repeating the block in this branch keeps the change local. Pulling it into a shared helper would be tidier, but it would mean touching the other branch as well.

The sign needs care. The window is negative, meaning T1 − T2 with T2 being the longer cycle. In this branch I negate `difference` before the check so that it matches that convention. I should confirm against `GetFrequencyModulationDepth` and the other branch that the value comes back as T2 − T1 here. If it does not, the flip would turn real passes into fails. The limits are inclusive at both ends, so -63.25 and -30.25 must pass, and an fop deviation of exactly 8 must pass.

I also need to check the measurement types. The modulation depth is recorded as `MeasurementType_C3_TPR.ModulationDepth` and the f_op deviation as `Deviation_fop`. The fall-width value should be checked too, so it ends up under a fitting type in the report.

A test should run this branch with known waveform values. It should assert that three sub-results are added, with PASS inside the limits and at both boundaries of the difference window, and FAIL just outside them. It should show that a positive raw difference of the expected size ends up inside the negative window after the sign flip. It should also check that three measurements appear in nanoseconds and that the descriptions hold the formatted value and the limit text.